Setting a new Text on a GUI3DTextComposed leaves the character objects and placeholders of the previous text in place. The new characters and placeholders pile up on top of the old ones. Changing FontName afterwards has no visible effect either. A composed text should show only its current text and PlaceHolders, and it should pick up a font change right away.

The method that builds the composed text gets the game object factory, loads the font from _fontName, creates a material and spawns the child objects. It never clears what an earlier call created. So the children of _gameObject and the entries in PlaceHolders from the old text stay around, and the name lookups then reach stale objects. The fix is to destroy every child of _gameObject at the start of the rebuild and to clear PlaceHolders. I loop from childCount - 1 down to 0 so the indices stay valid. Object.Destroy is deferred, so the old children probably stay under the transform until the end of the frame.

The FontName setter only stores the value. Calling UpdateText() there makes a new font take effect on the existing text. The test should set a second Text, advance a frame, and check three things: there is exactly one child, that child is named "_c", and PlaceHolders is empty.